The NavMeshController script builds up redundant code. It reaches the target transform through extra hops, and it computes a step value that is never used. This is part of a wider cleanup of compiler warnings and dead code across the scripts. Behaviour has to stay exactly the same.

In Start, Target is assigned from myPlayer.gameObject.transform. In the update path, the agent's destination is set from Target.transform.position. Target is already a Transform, so Target.transform is Target itself. Going through gameObject to reach transform also returns the same Transform that myPlayer.transform gives directly. The local float step is computed as 1.5f times Time.deltaTime and then never read, so it only triggers an unused-variable warning. I could wire step into some movement logic, but the NavMeshAgent already handles movement, so the honest fix is to delete it.

The distance check stays as it is. That covers the comparison against 12, the comment explaining that the agent keeps its last destination beyond that range, and the Animator "Speed" update. Other scripts are getting the same kind of tidy-up at the same time, such as unused locals and doubled semicolons. No behaviour should change, so a test only needs to confirm that the agent still chases the player within the 12-unit range and does not take a new destination outside it.